The Exact Online XML export writes a Costcenter element for every booking line that has a project code, even when the export was not set up to export by project. Cost centers should appear only when export by project is configured, so ordinary exports stay clean.

Right now the Exact Online line builder adds a Costcenter element, with the project code as its code attribute and the project description as a child, whenever bookingRule.ProjectCode is non-empty. Nothing in that check looks at the configuration. So a user who never asked for project-based export still gets cost centers in the file. The decision belongs where the element is built. The exporter already holds _Config, and it has an ExportByProjectRace setting, so I gate on that together with the existing non-empty check. That avoids stripping elements afterwards or making callers clear project codes. A rule without a project code still gets no Costcenter even when the setting is on.

In the existing sales test, I assert that the default output has no Costcenter descendants at all. The sample booking probably carries project code P1, so that assertion depends on the new gate. Then I create a service through CreateExactOnlineXMLDefaultFileservice(true). That boolean probably turns export by project on; I still need to confirm it. On this service I set a project description on the first rule and check that the first Costcenter has code P1 and the matching Description.